The net volume in column 16 of the excavation table often disagrees with the volumes shown beside it. On a manhole row it can carry over a value left from an earlier row or pass. On a section row it is plan area × depth less column 14, so it can differ from the dug volume in columns 8 and 9. Column 16 should always equal what columns 8 and 9 on the same row show, less column 14 where that applies, so the table adds up.

On manhole rows, broj10 is set to i3 when cell 8 of row r + 1 is written. A later, separately guarded block writes cell 9 and then puts broj10 + i5 into cell 16. When the first block does not run for that row but the second does, broj10 still holds whatever an earlier row or pass left in it. I could reset broj10 at the top of each row, but reading cell 8 of the same row when writing cell 16 is more direct: it ties the total to the number the user actually sees. So the assignment to broj10 next to cell 8 goes, and cell 16 becomes CDbl of cell 8 plus i5. This is needed in both places where the pattern occurs. On the section row, broj9 * broj3 - broj20 is the plan area × depth figure, and it can drift from cells 8 and 9. It should instead be cell 8 plus cell 9 of row r, minus broj20.

CDbl of Nothing gives 0, but an empty string throws, so I still need to check what cells 8 and 9 hold when their blocks do not run. Both ToString and CDbl use the current culture, so the round trip should be consistent. The same carried-over accumulator and area × length total probably appear in the sibling Form_iskop2 parts and in crtanje_uzduznog_module, and they need the same treatment. A test should cover a manhole row where only the cell 9 block runs, and check that cell 16 equals cells 8 + 9. For a section row, it should check that cell 16 equals cells 8 + 9 − 14.